The internal hook that annotations and form widgets use to draw their normal appearance stream is named GenerateClient. The name says nothing about what the method does. Anyone reading a property setter that calls it cannot tell that the call rebuilds the /AP normal appearance. I want the hook renamed everywhere so its purpose is plain, and I want drawing behaviour to stay exactly the same.

Today the annotation base class declares an internal virtual GenerateClient with an empty body. Its doc comment reads "Create normal appearance caption." Subclasses override it: rubber stamp, the line-style annotation, the text widget with its Q setter, the signature widget, and the widgets that return early when StandardRectangle is empty. Many property setters call it after writing a key such as /BS /W, /MK /R, /DA or /C. Form fields also call it in loops over Widgets. In this widget file, the border style, border width, border colour, text colour, rotation and font setters each call it. The name hides the fact that these calls rebuild the normal appearance.

This is purely a rename. The base virtual, every override and every call site have to change together, or the build fails because an override no longer matches a virtual member. Because the member is internal, outside callers are not affected. I will still need to search for other callers, such as test helpers or reflection by name. No logic changes, so the existing appearance tests should pass unchanged. A useful check is that setting a widget property still produces an /AP dictionary, which confirms that the overrides still bind.